The background job monitor list sorts its "Last success" and "Last error" columns alphabetically by the friendly text, such as "Today at…", instead of by when things actually happened. These columns should sort chronologically, with jobs that have no recorded time placed first.

Right now SortBackgroundMonitors orders by LastSuccess and LastError, and those are strings already run through ToHumanReadable. The comment admits that "Today at…" sorts alphabetically. Parsing the text back into a time would be fragile. The query already calls ParseDate on the raw Data, so I will keep those parsed values on BackgroundMonitor as internal nullable times and order by them. Keeping them internal leaves the model's public shape unchanged. A null time sorts first in ascending order, which gives "missing first" without extra handling. While I am here, GetLastFailureText receives Convert.ToDateTime values, which turn a missing row into DateTime.MinValue. Passing ParseDate's result instead means a job with no error gets null and shows no error.

In the test, JobsSortOnTheShownTexts no longer describes the behaviour, so I will rename it JobsSortOnEachColumn. I will re-derive the LastSuccess and LastError expectations from the seeded times. The Name, Duration, LastFailureStatusText and unknown-value (9) cases keep their current expected orders.